When the site under test fails to start, the test fixture throws only "The site did not start". Everything the site process writes to stdout and stderr is thrown away. That leaves no clue why startup failed. The failure message should include what the process printed.

The fixture starts the site process and redirects its output. It calls BeginOutputReadLine and BeginErrorReadLine, but the OutputDataReceived and ErrorDataReceived handlers are empty, so every line is lost. The startup loop polls until it stops getting a WebException. If the deadline passes or the process has exited, it throws an InvalidOperationException with a bare message. A crash on launch, a bad SITE path or a port conflict all end up looking the same.

I will collect both streams into one StringBuilder field and append that text to the exception message. Both streams go into a single buffer so their lines stay roughly in the order they arrive. The two events can fire on different threads, so every append takes a lock on the builder. The throw reads the builder without the lock. A late line could race with that read, but the result is only a diagnostic message, so I accept it. The final event on each stream has null Data, and AppendLine just writes an empty line for it. A test should make the site fail to start and check that the exception message contains the process's output.